The check that decides whether a Spirit is inside the Skidbladnir gives wrong answers. Its downward ray from above the unit does not properly limit hits to the "terrainFix" layer, so other colliders can satisfy it. The check should only count terrainFix geometry below the unit.

In get_if_Spirit_is_in_Skidbladnir the ray starts 86 units above the unit and points straight down. The result of LayerMask.GetMask for "terrainFix" is cast to float and passed as the maxDistance argument. So the ray runs only as far as the numeric mask value and uses the default layer mask. That means it can hit whatever collider lies above the Spirit, or miss terrainFix geometry beyond that arbitrary length. The existing comment even states that the mask ends up as the distance.

My fix is to call the overload that takes both a distance and a layer mask. I pass Mathf.Infinity as the distance and the real mask as the mask, and I update the comment. I leave the 86-unit offset and the body of the branch alone. A test should place a non-terrainFix collider between the origin and a terrainFix floor and confirm the ray reports the terrainFix hit. It should also check that a Spirit with no terrainFix below it returns false.